The main game class still hard-codes many layout and tuning values: the 1280×720 screen size, several menu and death-screen texture paths, the player-select font, textures and per-player icon, name and crown positions, and the refinery's countdown of 480 after a visit. Changing resolution, art or balance means hunting through draw and update code for literal numbers and strings. These values should come from the project's existing configuration classes so they can be adjusted in one place. The game should look and play the same as it does now.

Right now the game class writes 1280 and 720 in four places: the preferred back buffer size in the constructor, the tiling loops in DrawLogo, and the two full-screen fade rectangles that draw blackOverlay. The content loads for the main menu title background and the three death dialog textures use literal paths. DrawPlayerSelect loads its font and three textures by literal path on every frame and places each of the four players' icon, centred name and crown at fixed coordinates. When a refinery is visited, location.TimeRemaining is reset to a literal 480f.

The need is maintainability, not a bug. Each of these numbers is a tuning or layout decision hidden inside logic, and the screen size in particular shows up in several places that must agree. If someone changes the back buffer but misses one fade rectangle, the overlay stops covering the screen. I want every use to read from one source. The project probably already has ScreenDimensions, Main_Menu_Config, OnDeath_Config, Refinery_Config and Player_Select_Config with matching members. I still need to check their names and types before I point the code at them.

I could gather these into private constants on the game class itself. That would only move the literals up the file, and the config classes are where the rest of the project keeps this kind of value. I could also turn the four player-select cases into one loop driven by an index-to-position table, but that rewrites drawing logic. Swapping each literal for its matching config member keeps the structure and makes the change easy to check by eye. While I'm in the file I'll rename the two temp variables in the gamertag sanitising code to gamerTag, since the name says nothing. I'll also drop the redundant second double cast in PlayerHealthPercentage. The numerator is still cast to double, so the division stays floating point.

Types matter here. Rectangle takes ints, so the back buffer members must be ints. TimeRemaining takes a float, so EnemyCaptureTime must convert without loss. Vector2 takes floats, so the coordinate members can be int or float. The config values also have to equal today's literals, 480, 1280×720 and each coordinate pair, or the screens will shift. The comment above the refinery reset still says the countdown restarts at 480. That stays true only while the config holds that value, so I'll look at whether it should point to the config instead. The per-frame Content.Load calls in DrawPlayerSelect stay as they are. The path now comes from a config member, but ContentManager still caches after the first load.

Nothing else in this file should need to change. Other places may hard-code the same screen size or asset paths, and those are worth a search. I'm leaving them alone this time.

A test should check that the sanitiser still turns "Ab c~" into "Ab^c^" after the rename in both places it appears. It should check that a visited refinery's TimeRemaining equals the configured capture time, and that the health percentage is a fraction such as 0.5 rather than a truncated integer. For the layout, a side-by-side look at the logo, main menu, death screen and player select with all four pads joined should show nothing moved. The crown should still mark list index 0.